The generated protocol serializers no longer build. Repeated-message fields such as RechargeStoreShopGoods, AllianceBaseInfo and HeroInfo lists read each element by passing a bare null to the shared Read overloads, and the compiler cannot tell which overload is meant. Make these readers build again. Every element must still be read into its own new instance, in wire order, and never merged into an earlier one.

Each repeated field's read loop opens a sub-item and calls Read(null, reader). It then closes the sub-item and appends the result to the list. Read is overloaded once per message type, with the target instance as the first argument. A null literal converts to every one of those reference types, so the call probably cannot be resolved and the build fails. The fix is to cast the null to the element type in each call, for example (HeroInfo)null or (com.quareno.got.protocol.AllianceBaseInfo)null. That picks the right overload without changing what runs. I don't want to rename the overloads or add per-type helpers here, because many other serializer files use the same pattern.

The semantics stay exactly as the comments describe: each call still gets null, so every entry is a new object. Three consecutive field-1 entries still give three separate goods. The same cast has to go into every similar call site in the other protocol files, including PreciousDepositsPlayerInfo, IntPair and WorldMarchSoilder. A test should build the project and decode a message with several consecutive entries of a repeated field. It should check that the list gets one distinct element per entry, in order.